The dealer discount bill query reports an inflated amount for a car series that has more than one configuration in the product view. Each series' discount total should be counted once, however many configurations the series has. I want a regression test that pins this down.

The discount bill query, DSapDlrDiscountBillQuery.QuerySapDlrDiscountBill, takes a DLR_ID and returns one row per car series: the Chinese series name and the summed discount amount. It probably joins t_ve_bu_discount_order to v_ve_produce on car_series_id. That view has one row per car_config_id, so a series with two configurations doubles every order amount before the sum. The query itself needs a look. The likely fix is to reduce v_ve_produce to distinct series before the join, or to look up the name without multiplying rows. Summing with DISTINCT is not a fix, because two orders with the same amount would then be collapsed.

The test uses the existing WithRows fixture with cleanup. It inserts two handled orders (handle_status '13') of 100 and 200 for one dealer and one series, and that series gets two config rows. It asserts exactly one result row containing "轩逸" and 300m. The different amounts matter: they prove both orders are counted and neither is doubled.